The page that reads loop configuration from a HART field device uses the bare number 7 both to build the request and to check the response. Readers can't tell what command this is. The command should be named in code so its meaning is clear and matches the other page that does the same read.

When reading from the field, this page builds a HartCommandData with command number 7 and an empty payload. It accepts the first response only if that response's CommandNumber is 7 and its data is exactly 4 bytes. It then takes Data[2] as the local address and maps Data[3] to the loop current mode, 0 or 1. The literal 7 means the Read Loop Configuration command, but nothing says so. Another page repeats the same literal for the same request. I want a named enumeration member, ReadLoopConfiguration, in HartCommandData.KnownCommand, used in both places on both pages.

A local const would not help the other page, so a shared enum on the command type fits better. The constructor takes a ushort and CommandNumber is compared as an int, so I cast to ushort for construction and to int for the comparison. The member's value must be 7 for behaviour to stay the same. A test should pin that value and confirm a 4-byte response to that command still yields the address and mode.